The versified resource manager is created without any access to the library catalog or the user's resource collections. So it cannot work out which resources are available, or which ones the user has grouped together. Versified-resource features need that information to reflect the user's actual library.

Right now the composition code builds most managers with the dependencies they need. For example, KeyLinkManager takes the factory, m_resourceManager, m_resourceCollectionManager and m_libraryCatalog. VersifiedResourceManager is the exception: it is constructed with no arguments and registered through Add. That leaves it blind to the catalog and to collections, and it probably works only with whatever it can find on its own. It needs both m_libraryCatalog and m_resourceCollectionManager. Both are already built earlier in this constructor, so I can pass them in directly and the ordering is fine.

The other option the code suggests is to have the manager reach back to these services some other way, such as a global lookup. That breaks from the constructor-injection pattern every neighbouring manager follows, so I'll inject them. The VersifiedResourceManager constructor has to be changed to accept the catalog and the collection manager, in that order. Any other place that constructs it, including tests, still needs a look. A test should check that the manager answers from the supplied catalog and collections.